The trimming-operation and element-naming enums in the shared CNC export configuration have had members renamed: the start and counter cut types are now named after their machine codes, and the naming types now read as a mark and a material name. This CNC data-format code still uses the old member names, so it no longer builds. It needs to follow the new names while producing exactly the same operations and labels.

Today CreateStartOperationRef switches on TrimmingOperationType. StartingCur returns CreateStartCutOperation, CounterCutExcluded returns CreateCountersingCutOperation, and anything else falls back to the start cut. The beam export path near the E document always asks for the counter cut with the caller's referenceSide. The enum now names these members PSG and PAF, so I only rename the case labels and that one call site. I also fix the summary comment, because "CounterCutExcluded" would now be a stale name. The last part of that comment already says the fallback is the PSG start cut. I am not changing the mapping or the default, so the explicit PSG case stays even though it matches the fallback.

The companion file needs the same treatment for ElementIdNameType. CNCPartNameAndNumber becomes CNCMark and MaterialTypeName becomes MaterialName. A test should pin down that PAF yields the countersink operation, that PSG and any other value yield the start cut, and that referenceSide is passed through unchanged.